The test helper class Play has a Find wrapper that only forwards to GameObject.Find and adds nothing. Tests should look up scene objects directly with GameObject.Find, and the redundant wrapper should go. That leaves one fewer indirection for readers to trace.

Right now Play.Find(name) just returns GameObject.Find(name). Play's own Text, Texture, Score, Bank and the texture-picking helper call it, and so do the rule and feature tests. In this file, Question_orders_hold_each_row_once uses it to reach "tittle_ArcadeMode", and the best-score test uses it to check for "New_Best_Score!". The wrapper hides nothing and adds no checking, so readers have to jump into Play only to find a one-line pass-through.

I'll delete Find from Play and switch every caller to GameObject.Find. That means Play's internal helpers, the music, mute and best-score checks in the feature tests, and the two spots here. I considered keeping the wrapper and adding a null check to it. That would change behaviour, though. The test that compares a Find result to null depends on missing objects returning null rather than throwing. Nothing needs new tests, because behaviour is the same. The existing suite only has to compile and pass, and a compile-time check will catch any caller I miss.